The PVP/fight UI test helpers have some loose ends. The challenge helper takes an opponent index and returns the screen dump, but no caller uses either. A fusion-hex test stores a screen string it never reads. The hero-strength helper is undocumented. The ambush fight-log check does not verify that the refresh button is present on the ambush log screen. I want the helpers tidied, and that button covered, so a missing refresh control is caught by the test.

Right now Challenge accepts an int n, defaulting to 1, builds "click findOpponentsButton" + n, and returns the result of Play.Do. Every call site probably just calls Challenge() and ignores what comes back, so the parameter and the return value are noise. I'll make it a void method with no parameters that always clicks findOpponentsButton1. I still need to check across the project that no caller passes a different index or reads the returned string. If one does, the signature change will not compile, which is a safe way to find out. In the hex technique test, the value Drag returns is stored in a local called screen and never read. I'll call Drag and drop the local.

SetHeroes(int value) walks every CardController and pumps up (or weakens) the player's heroes. Why it exists isn't obvious from its body, so a one-line comment will say it is there to make the fight's winner known ahead of time.

The real coverage gap is in the ambush section. After "back", "wait 2", "click btnAmbush", "wait 2", the test checks for "scene FightLog", checks that "FightLogSceneController" is absent, and checks that Manager.Instance.section is "ambush". Nothing confirms the ambush-specific controller rendered its UI. I'll assert the screen contains "button FightLogAmbushSceneController/refreshButton". That ties the test to the ambush log's refresh control, so if the button is renamed or not created, the test fails. I'll keep the existing assertions as they are.